Several lookup and search paths in the ribbon forms misbehave. Asking for a ticker's SIC group fails with an exception when the company lookup returns nothing or the follow-up request fails, instead of just yielding no companies. When the SIC-group option is off, the ticker being processed may not be the one that gets used. Switching between face search and XBRL tag search can leave the text-tag search still flagged as active, so two modes are live at once. The autocomplete lookup also leaves its response stream open. Each of these should behave predictably.

In the ticker handler, after `ProcessTicker` and the empty check, `tickers` is only assigned inside the `expandToSICGroup.Checked` branch. When the box is unchecked, whatever `tickers` held before is probably what gets used. I want the default to be a one-element array holding the processed ticker, set before the branch, so that expansion overrides it and the plain case no longer depends on earlier state. I still need to check whether any later code reassigns it.

`GetSICGroupCompanies` calls `response.Data.First()` whenever `IsSuccessful` is true. A successful but empty reply throws there. Both failure branches return `null`, and the caller immediately runs `.Select(cc => cc.Ticker)` on it, which would throw too. I could add null checks at every call site, but returning an empty `APIXBRLCompany` array from the method and also requiring `response.Data.Any()` before calling `First()` fixes this once. An empty result then turns into an empty ticker list. Other callers should be checked for anything that relied on `null` meaning failure. The autocomplete helper builds a `StreamReader` over `CBOpenRead` and never disposes it. Wrapping it in `using` closes the stream on the normal path, and the existing catch stays as it is. The same leak pattern in other files needs the same treatment.

In the mode toggles, selecting face search clears `XBRLtagBox_active`, and selecting the tag box clears `facesearch_active`. Neither clears `XBRLTextTagBox_active`, even though both set `XBRLTextTagBox.ReadOnly` to true. Each branch should reset that flag so exactly one mode flag is true, matching the read-only states. Tests should cover three things: an empty or failed company lookup gives an empty list without throwing, the unchecked path searches only the entered ticker, and after switching to face or tag search the text-tag flag is false.